The browser tests do not run the program the way it really runs. The test root gets an empty themes folder, but the real program has its themes installed beside it, so page generation runs against nothing. The iTunes import test also throws away what `ImportItunes` returns, so a failed import can still pass if other data happens to satisfy the later checks. Its sample library also uses file locations that differ from the `file://localhost/` form real iTunes libraries use. The tests should use the installed themes, check that the import reports no problem, and feed it a realistic library file.

Test setup builds a temporary root and points `HTMLGenerator.themesFolder` at its `themes` subfolder. Nothing ever fills that folder. The real program ships its themes beside the executable, so these tests generate pages without them. I want the temp root to look like a real install. The themes next to the test assembly are probably copied to the build output. I can find that directory from `typeof(BrowserTests).Assembly.CodeBase` through a `Uri`, then copy its `themes` folder into the root.

I could point `themesFolder` straight at the build output instead. I prefer a copy because it keeps every test inside its own root and stops tests from touching shipped files. The copy needs a small recursive helper that creates the target, copies the files, then recurses into subfolders. `File.Copy` without overwrite is fine here because the root is fresh each time. If the output has no themes folder, `Directory.GetFiles` throws during setup. That gives a clear failure instead of a silent empty theme, which is what I want.

The iTunes test calls `f.ImportItunes(xml)` and discards the result. That method probably returns an error or status string that is empty on success. I'll assert it equals "", so a failed import fails the test directly. Without that check, a failed import could be hidden by the track check that follows.

The sample library is also built with `new Uri(...).AbsoluteUri`. That gives a `file:///` form, but iTunes writes `Music Folder` and `Location` as `file://localhost/` followed by the escaped path. I'll build both values that way, using `Uri.EscapeUriString` on the raw path. That way the importer's handling of the real prefix gets exercised. I'll also drop the `Track ID` entry from the track dict and keep name, artist, album, track number and location. The test then depends only on the fields the assertions need, and I should check that the importer doesn't require that key.

The test's existing checks stay: a track named "Four" lands in `MyMusic._tracks`, and `LastImportLocation` is saved as the xml path. Together with the empty return value, the test then shows that a realistic library imports cleanly end to end.